The skill-upgrade menu script is hard to read because its names say the wrong thing. The check that gates input is named `IsMoving`, yet it returns true only once the row has finished sliding, which is the opposite of what the name says. One vague local, `num`, is used for two unrelated values: the distance from the selection and the price. There is also a misspelled local, `vaule`. I want these named for what they hold so the menu can be maintained without misreading it. The menu must behave exactly as it does today.

In this menu script, the input handlers for left, right and "Attack" are each gated on `IsMoving()`. That function returns false while `mUILerpTime < UI_MOVE_TIME`. The existing comment says it unlocks at 0.3, after 0.15 s, so it is true only after the slide has settled. Anyone reading `ButtonDownLeft(true) && IsMoving()` would conclude that input is accepted only while the row is moving, and that reading is backwards. The comment above it already has to explain that the name lies. That is the main thing I want to fix.

There are two ways to fix it. I could keep a function that truly means "moving", invert its logic and negate every call site. Or I could keep the logic and rename it to match what it returns, and I am choosing `IsMoveEnd`. Inverting means touching the condition and three callers, and each one is a chance to drop a `!`. Renaming leaves the comparison against `UI_MOVE_TIME` untouched, so behaviour cannot shift. The method has no access modifier, so it is private to this class, and only the call sites here need updating. I still want a quick search of the project for the string "IsMoving" to make sure nothing invokes it by name. The two comments that mention it also need to name `IsMoveEnd` so they stay accurate.

The local `num` appears in three places. In the scale setup and in the per-frame scale lerp it holds `Mathf.Abs(mSelectCurNo - i)`, which is a distance from the current selection. It drives the 2.0, 1.5 and 1.0 scales, so I am naming it `distance`. In the purchase branch it holds `mZizouInfo[mSelectCurNo].CurVal`, which is a price, so it becomes `price`. The boolean from `IsUseMoney(price)` becomes `canPay`, because `isCheck` says nothing about what was checked. In the show/hide routine, `vaule` is a typo for `value`, and I am fixing only the spelling. Its odd round trip through 0 and 1 before becoming a bool stays as it is, since I am not changing logic here.

I need to be careful about edge cases that depend on order. The purchase reads the price before the level increments, and `SubMoney(price)` is called after `CurVal` is recomputed. Because `price` is a local captured up front, the player still pays the old price, as the comment says. The `price != 0` guard and the level cap at `maxLevel - 1` are unchanged. Scale assignment still falls through three independent `if`s, so any distance beyond 2 keeps the default of 1.5. That is existing behaviour, and I am leaving it alone.

Nothing outside this file should need to change, assuming the name search comes back clean. Nothing like a serialized field or a Unity message is renamed, so no inspector data or scene wiring is affected.

A test should pin down that behaviour is identical. Left, right and "Attack" must be ignored while `mUILerpTime` is below `UI_MOVE_TIME` and honoured once it reaches it. Panels at distance 0, 1 and 2 must get scales 2.0, 1.5 and 1.0. A purchase must deduct the price shown before the upgrade. Passing true to the show routine must send false to `StatusUIManager.Ins.ZizouUI`, and passing false must send true.